The text-rotation setup in the render code is cluttered. One local variable gets a placeholder value of 360 that is overwritten before it is ever read, and the translation call casts values that appear to be floats already. I want this part tidied so it is easier to read, with no change to how the text is drawn or rotated.

Right now the code moves the origin with gfx.TranslateTransform, casting translateX and translateY to float. It then declares rAmount13 as 360, immediately sets it to the negated Amount13 cast to float, and passes that to gfx.RotateTransform. The 360 never affects anything, and the extra local only hides what is being passed. The translate casts look redundant, probably because translateX and translateY are already floats. I still need to confirm their declared types, because dropping the cast would not compile if they were doubles.

My plan is to pass the negated, float-cast Amount13 straight to RotateTransform and keep the existing comment about GDI+ rotating clockwise, since the sign flip is the one non-obvious part. I keep the float cast on Amount13 because it is probably a double or int setting. I drop the casts on the translate arguments. Nothing outside these lines uses rAmount13, so nothing else has to change. Behaviour should be identical, so a render at a few angles, including 0, positive and negative, should produce the same pixels as before.